The BotConfig precedence test writes its ini fixture with a real-looking network address as the host. That makes it hard to see which config source a value came from, and it puts an address into test data. The fixture's host should be an obvious placeholder.

BotTests' BotConfig_LoadsIniThenPositionalThenPolicyThenFlagsAndClamps writes an ndbot.ini next to the test binary. The file sets host, pw, leash and skillid. It then calls BotConfig.Load with a positional host and account plus several flags. The ini host is there only to be overridden by the positional argument. Because it is a numeric address, it looks too much like the positional value, so a failing assertion would not make clear which layer won. It also leaves a plausible address sitting in the fixture. I'll switch it to a plain label, ini-host. That name says where the value came from and is clearly not a real endpoint.

The other ini keys stay as they are. That includes the pw value with a '#' and the leash value with a trailing comment, which test comment handling. I still need to check that BotConfig's ini parsing doesn't validate or resolve the host as an address. If it did, a non-numeric name could change the behaviour. The test should still show that the positional host replaces the ini one.